Other parts of the code refer to messenger or presence provider names that this enum lacks, so they fail to build against it. Those names should resolve. Where a name means a provider the enum already has, it should be that same provider, not a separate one.

Today the enum stops at Collaboration, SIP and FederatedContact. Callers spell the same providers differently: Communicator, COMMUNICATOR, ElderixMcd or MiCollab for ElderixRAD; Messenger for MSN; MicrosoftLCS or MicrosoftOCS for LCS; None, NONE or INVALID for Unknown. I make these aliases that share the existing value. That way comparisons, switch statements and dictionary keys, probably including the contact's default-messenger map, treat them as one provider. Giving them their own values would split one provider across several keys.

Products with no existing member, such as GTalk, Jabber, Lync, Skype and ST4B, get fresh explicit values from 6 to 15, and MicrosoftLync aliases Lync. I still need to check that 6 lies past the last implicit value in the original list. If it does not, a new member silently collides with an existing one. A test should assert that each alias equals its target, and that the new values are distinct from each other and from the existing members. Because aliases share values, ToString and enum parsing may return a different name for the same value, so code that serializes by name needs a look.